When the test harness starts the game from a clean workspace, the folders where the map and challenge editors keep their data in the project's assets may not exist. Scenarios that read or save maps and challenges then fail. Starting the harness should make sure both folders exist.

Start resets EngineLoop, registers the scenes and loads the Bootstrap scene. It then runs frames until GameManager._gameManager exists. Nothing in it prepares the file system. The editors keep maps under MapData.projectDirectoryPath and challenges under ChallengeData.projectDirectoryPath. On a fresh checkout or a clean test output directory those folders are probably missing, so any code that lists or writes into them fails during bootstrap or later in a scenario. Tests like the new map-goal one, which is kept with the map, would hit this.

I want to create both folders in Start, right after EngineLoop.Reset and before the scenes load, so they exist before any loading code runs. Directory.CreateDirectory does nothing when a folder already exists, so repeated starts are fine. I use the existing path properties rather than building paths by hand, so the harness stays in line with the editors. This needs a System.IO using. A test should start the game from a clean directory and then save and load a map and a challenge without errors.